The lookup control's link arrow should keep opening the matching SAP system form. That code no longer builds against the current foundation library, because the SboObjectType name it passes for "no secondary object type" is probably gone. The lookup's behaviour should stay as it is.

When the link arrow is clicked, the lookup calls ShowSystemForm with the cast objType, then SboObjectType.Unknown as the secondary type, then either m_description or m_key. It uses m_description for object types 17, 20 and 22, and m_key for everything else. The foundation's SboObjectType enum seems to have been reworked. Other controls are being moved off NotSet, oProductionOrders and BoProductionOrder, and the connection type names are changing too. So Unknown probably no longer resolves.

The production controls already use default(SboObjectType) for "no secondary type". I'll follow the same pattern here rather than pick a new named member whose meaning I'd have to guess. That only holds if ShowSystemForm treats the enum's zero value as "none", so I still need to check that. The 17/20/22 branching stays untouched. A test should confirm both branches open the expected form: a type-17 document by its description, and some other type by its key.